When cluster levels are built repeatedly in the path-finding graph, the same source and destination nodes get appended to a cluster's Nodes list again each time. The lists fill with duplicates. Each node should appear in a cluster's Nodes only once.

In this loop, once a non-null destination is found, the code unconditionally adds source to inputCluster.Nodes and destination to outputCluster.Nodes. Then it links the two with SetLevel for the current level. The existing comment says the node is appended again even though Find just took it from this list. So when the same pair is linked across several levels, Nodes gains a duplicate entry on each pass. Anything that iterates Nodes would then probably visit the same node more than once.

The simplest fix that keeps the shape of the loop is to guard each Add with a Contains check on the list. I also update the comment. Contains is a linear scan. If Nodes gets large, a set would be better, but changing the collection type would spread beyond this method. The SetLevel calls stay unconditional, so each new level still records its links. A test should link the same nodes at several levels and assert that each one appears exactly once in its cluster's Nodes, and that SetLevel still records every level.